On the song list page, the selection counter goes stale. After "Select All", "Deselect All", or leaving selection mode, the displayed count still shows the old number instead of the real number of checked songs. The counter should always match what is actually selected.

Today the select-all handler loops over itemsource and sets Checked to true on each unchecked item. The deselect-all handler clears Checked the same way. Turning SelectOn off calls UpdateSongView. None of these paths touch SelectCount, so the counter keeps whatever value per-item toggling last left in it. The bulk paths bypass that per-item logic, which is probably where SelectCount is normally adjusted.

The simplest fix is to set SelectCount directly in each bulk path. After select-all it becomes itemsource.Count, because every item is then checked. After deselect-all, and when selection mode is switched off, it becomes 0. I'd rather do that than count items one by one inside the loops, since the final state is fully known there. One thing I still need to check is whether the per-item Checked handlers also change SelectCount as these loops flip items. If they do, the direct assignment overwrites any partial counts, which is fine.

A test should confirm the count equals itemsource.Count after select-all, and 0 after deselect-all and after exiting select mode.